The HUD status bar's rating never shows the player's actual standing; it is always drawn as 0. It should show the player's place in the leaderboard and update each time the player gains experience, so players can see how they rank against others. The leaderboard also has to include the player's own row, positioned correctly among the other entries.

Right now HudManager's Step calls _statusBar.Refresh with a hard-coded 0 for the rating. Nothing computes a standing, and the Leaderboard model only fills entries from the data service and nicknames. It never inserts the player, so there is no row to read a position from. I'll give Leaderboard the PlayerManager and add a user-flagged entry with the player's name and score before the sort, so positions account for the player. HudManager then takes the Leaderboard. It loads it once on Initialize and again after experience is added, storing the user row's Position in a field that Step passes to Refresh. Reloading on each experience gain is simpler than recomputing inside Step, and it matches when the score actually changes.

The score is total experience: levels passed times ExpiriencePerLevel, summed as a triangular series, plus the current Expirience. The test covers the GameRun "Game" scene. It checks that the _ratingValue text equals the user row's position at start. After firing AddExpirience with 250, the user row's Score should be 250 and the text should match its Position. Positions must stay contiguous from the first entry, so adding the player doesn't leave gaps or duplicates. No errors should be logged. HudManager's summary comment should also describe the rating.